When a user cancels an upload, the interrupted-upload callback still shows them an error dialog as if something had failed. A deliberate cancel should stay quiet and only be logged. A real interruption should still be reported to the user as an exception.

Right now UploadInterruptedCallback clears ProcessingOnServer and InProgress, then forces Canceled to true. It removes the entry from ListOfUploadClients, logs an error, and always posts ControllerExceptionsStatic.ProcessException through the WpfSubpaneHost dispatcher. The callback runs both for a user's stop (ControllerUploadManagerStatic.StopUpload, which probably sets Canceled first) and for genuine failures, so both produce a dialog. The exception-dialog call can't check Canceled where it sits now, because the flag has already been overwritten to true by then.

So I'll move the logging and the dispatch to before the point where Canceled is forced. I'll branch on the original Canceled value and call ProcessException only when the user did not cancel. I'll also post a warning log on the dispatcher so both paths leave a trace. I'll keep the state updates, the list removal and the COM release as they are.

A test should check two things. A cancel set before the callback gives no ProcessException. An uncancelled interruption still raises one. In both cases Canceled should end up true.